Changing the battle time scale or the time-scale rate on a Unity-animated unit only re-speeds the animation's default clip. If a different clip is playing, such as an attack or a skill, it keeps running at its old speed. Slow-motion and fast-forward then look wrong. Both settings should apply to the default clip and to every clip currently playing. Separately, the error log for a missing animation component should report the model's name instead of failing while it tries to build the message.

Right now the `mTimeScale` setter and `SetTimeScaleRate` do the same thing. Each looks up `mUnityAnimation[mUnityAnimation.clip.name]` and sets only that state's speed to `mTimeScale * _mTimeScaleRate`. Both also skip all work when `clip` is null. So a clip started by name that isn't the default keeps whatever speed it had. A comment in the setter even admits this. The fix is to walk every `AnimationState` in `mUnityAnimation`. I update a state if it is the default clip's state (when a default exists) or if `IsPlaying(state.name)` is true. I drop the null-clip guard so playing clips still get re-speeded when there is no default.

I could set the speed on every state, playing or not, which would be simpler. I prefer to keep the current scope: the default clip plus whatever is active. A clip that is not playing may have its own speed set when it starts, and I don't want to overwrite that. I should probably still check where clips get started, to make sure they pick up the scaled speed. Both places need the same loop.

The null-check branch in the play method logs `mUnityAnimation.gameObject.name` exactly when `mUnityAnimation` is null. That throws instead of logging, so it should use the controller's own `gameObject.name`.

A test should start a non-default clip, change the time scale and the rate, and check that its speed equals the product. It should also check that the default clip updates, and that a null animation logs without throwing.